When a call into the native vrglh glove/sensor library fails (initialising, reading device info, listing connected sensors, polling, or freeing), the tool cannot find out why. Marshal.GetLastWin32Error returns nothing meaningful after these calls, so failures show up as a bare return code with no Windows error detail to log or show. Each of the five P/Invoke entry points should capture the native last-error value, so callers can report a useful cause when the driver call fails. This is especially wanted when the DLL misbehaves on a user's machine.

The interop class declares five DllImport entries against the relative path Installer\vrglh.dll, all using Cdecl: vrglhInit, vrglhGetDeviceInfo, vrglhGetConnectedSensors, vrglhPollSensors and vrglhFree. None of them sets SetLastError. Without it, the runtime does not keep the thread's last-error value after the native call returns. Anything the marshaller or CLR does afterwards can overwrite that value, so a later Marshal.GetLastWin32Error gives stale or unrelated data. That is why failures can't be diagnosed beyond the int return value, and for VRGlhFree there is no return value at all.

The fix is to add SetLastError = true to each of the five attributes. Calling GetLastError through a separate P/Invoke would not work reliably, because the runtime may already have changed the value by then. I apply the flag to all five, including the void VRGlhFree, so the behaviour is the same everywhere. The cost is a small save of the error value after every call, which should be fine even for VRGlhPollSensors, though it is worth keeping in mind if that call runs in a tight loop. One caveat: the captured value only means something if vrglh.dll actually calls SetLastError on failure. I should check that in the library's documentation rather than assume it.

The signatures, entry points and calling convention stay the same, so existing callers keep working. Callers that want the detail still need a look, so they read Marshal.GetLastWin32Error right after a failing call. A useful test calls one of these wrappers in a failure scenario and checks that GetLastWin32Error returns the value the native side set.